The casino wheel screen has no test for how its single-spin button behaves while the free spin is cooling down. When wheel tickets arrive during the cooldown (for example, from a ten-spin reply), they should take the price's place on the single spin. Once the free spin is ready, only the free spin should be offered, with neither tickets nor price showing. This rule needs a test so a later change cannot quietly break it.

The screen already has several behaviours pinned by tests in this class, each built the same way. One calls EnsureGame, creates and inits a CasinoControl, places a StateCasino through EngineLoop, feeds it server replies, and cleans up by destroying the view and clearing the casino's events. The single-spin area has three mutually exclusive looks: the paid cost (turnOneCost), the ticket exchange (exchangeOneObject), and the free spin (turnOneFree). What decides between them across a cooldown is not covered. I want to pin it without touching the screen itself.

I log in with one spin, a one-second free-spin countdown, an hour left in the event and no tickets, and check that the cost shows. Then I send a MSG_LUCKDIAL_TURN_TEN_ACK that brings two tickets and one spin result. The exchange object should be active and the cost hidden. The countdown ticks whole seconds on a 0.3 s interval, so running the loop for 2.5 seconds is comfortably past one second without being tied to the exact tick.

After that, turnOneFree should be active. I call RefreshExchangeItemCount before checking that both the exchange and the cost are hidden. This is the edge that matters: the tickets are still held, but the free spin wins. The explicit refresh rules out a stale display hiding a wrong decision. Whether the screen refreshes this on its own when the countdown ends probably deserves a look separately. The finally block must run even on failure, so a broken assertion cannot leave a live view or event handlers behind for later tests.